The test-tickets form has hard-coded values scattered through it. It checks the mode against a bare number to decide between FGL and PCL. It builds its own backslash from a character code in order to join file paths. Several ticket builders name their control character "ticket_char", which says nothing about what it does. The main form already has shared values for these, so this form can drift from it, and the code is hard to read. I want the form to use the shared definitions and clearer names, with no change to captions, file paths or the bytes sent to the printer.

The form makes the same decision in two places. FrmTestTickets_Load and CmdOk_Click both compare FrmQuavelor.formnum against the literal 1. When it matches, the form uses the FGL captions and the FGL/VFL ticket commands. Any other value gets the PCL captions and the PCL files. The literal only means something if you already know that 1 stands for FGL. If the main form ever renumbers its modes, the two checks can quietly stop agreeing with it. I'll compare against a named FGL value on FrmQuavelor instead. That value has to stay 1, or the branching changes, so I still need to confirm how it is defined.

CmdOk_Click builds a local `back_slash` from (char)92 before it branches on formnum. It then uses it to join parent_dir with hp_id.prn, hpmag.prn or config_hp.txt, including the fallback that sends hp_id.prn when nothing or option5 to option10 is checked. The main form's status handling builds the .wav paths the same way, and it is moving to a shared BACKSLASH on FrmQuavelor. I'll use that same field here, so both forms join paths the same way. I'll keep a short comment that says the backslash joins parent_dir and the file name.

I considered Path.Combine or Path.DirectorySeparatorChar, which establish_directories already uses to find parent_dir. Switching the joining method, though, is a behaviour decision and not a cleanup. The paths here must stay byte-for-byte what download_file receives today, and the shared backslash keeps them that way. I'm leaving a wider path rework for another time.

In the ticket builders, the local `ticket_char` holds (char)28 in three methods and (char)4 in the magnetic one. In every case it is a delimiter dropped between command fragments. Renaming it `separator` in each method says what it is for. I'm keeping it local and per method, because the value really differs, and the comments explain each one (new-line emulation on VFL-M, or splitting magnetic track data). Each method should be renamed on its own, so nothing gets mixed up between them.

In the first FGL builder, a `cmd_final` temporary holds ticket_5 + ticket_0 + ticket_1 + ticket_3 + ticket_4 and is used only once. I'll pass that concatenation straight to Transmit, as the other builders already do. The comment about ordering has to stay right above the call: ticket_5 first because it opens with <n>, ticket_4 last because it closes with <p>. The order itself must not change. Otherwise the printer gets a ticket without its start or end marker.

A test should confirm that with formnum equal to the FGL value, the load sets the "FGL Test Tickets" title and the FGL option captions, and any other value gives the PCL set. For the PCL branch, it should record the path and extension passed to download_file for option1, option2, option3 and the fallback. It should then check that each is parent_dir plus a backslash plus the expected name, with "prn" or "txt" unchanged. For the ticket builders, it should capture each Transmit string for a few ticket counts and compare it with the current output. The check must include where the (char)28 and (char)4 separators sit, so the renames and the inlined temporary are proven to change nothing the printer sees.